Falling monsters such as GreenOctopus and RedOctopus need test coverage showing they really drop from above the screen. While still in the air they must not drain the character's energy. Once they land, they must either hit the character or be gone. Today nothing pins this down, so a regression in the falling prefabs could go unnoticed.

The wave tests already load monster, obstacle and bullet prefabs by name and check how they behave. None of them checks the falling kind. The Falling helper in the prefab setup builds these monsters with an animated sprite child and a landing mark, and it is gaining a height parameter that defaults to 500. LegFish passes 0. So I want a theory over GreenOctopus and RedOctopus that places the root at the character's x with y at 270. After a short wait, the "Sprite" child should sit above 640, which means visibly above the screen.

To keep this deterministic, I set speedOfWalk on the character to 0 so it doesn't move out from under the monster. At the one-second mark the object should still exist and EnergyLabel should still read "500/500", because a monster in the air must not touch the player. After another 1.6 seconds, it must have landed and hurt the character, or else have been destroyed. I accept either outcome rather than assuming which one happens.